On the lot-allocation COM wrapper, the Quantity and Comment accessors are declared as ordinary C# properties. A property setter can only pass its value by value, yet the setters are marked In and Out as if the server could write the value back. That probably does not match how the server's type library declares these setters, which look to take their argument by reference. I want the wrapper's accessors to match the server's signatures: a by-reference setter argument and the existing DispIds and BStr marshaling. Calls must reach the right member with the right argument shape.

ItemShipToAllocLotClass now exposes Quantity (a double, DispId 1745027077) and Comment (a BStr string, DispId 1745027075) as virtual extern properties. Each accessor is an InternalCall that the runtime turns into a COM call. The setters carry In and Out on their value parameter, but a property setter's value is always by value, so Out has nothing to write back into. If the server declares its setters with a by-reference argument, as I expect, the argument shape does not match what the server expects. A C# property cannot express a ref setter argument, so the accessors have to become explicit get_ and set_ methods.

I am making get_Quantity return double and set_Quantity take a ref double marked In and Out. get_Comment keeps its BStr return marshaling, and set_Comment takes a ref string marked In, Out and BStr. Both methods of each pair keep the same DispId as the old property, because late-bound callers dispatch by number. I am doing the same for the bin class's Lots, BinID and Quantity, and for the interfaces these classes implement, since the class and _ItemShipToAllocLot must still agree. Every caller that uses property syntax on these types probably needs a look. They will have to call set_X(ref variable), which means passing a variable instead of a literal or an expression. The server may also change that variable after the call.

A test should use reflection on each method. It should check that each setter's single parameter is a by-ref type marked In and Out, and that the Comment methods keep their BStr marshaling. It should also check that each get/set pair has the DispId the property had.